Configure builds the SOAP/REST machine name and the HTTP port from a `port` name rather than the `Port` value the installer is configured with. A port set through `Port` is probably ignored, so endpoints can get the wrong port. Both should follow `Port`.

Right now Configure reads a lowercase `port` in two places. First, when it is non-empty and not "80", it appends it to WebServerName to form soapRESTMachineName. Second, it parses it into httpPort, using only the part before a colon when one is present. My guess is that the value callers set is exposed as `Port`. If so, `port` is either stale or never assigned, and the configured port never reaches these two results. The fix is to read `Port` in every one of those spots, so the machine name and the parsed port come from the same source. Changing only one of them would let the two drift apart again.

I'll leave the parsing rules alone, including the colon split described in the comment. The SSL port lookup through Util.GetDefaultSSLPort does not use this value, so it stays the same. It's still worth searching for any other reads of `port` in this file.

Tests should pin down these cases:
- `Port` set to "8080" gives "server:8080" and httpPort 8080.
- "80" leaves the bare server name.
- "8080:x" yields httpPort 8080.
- A non-numeric value makes Configure return false.